GGA sentences whose final field (the differential reference station ID) is longer than one character, such as "0031", are not read correctly. Such sentences should parse like any other. Position and differential-age values must come out right, because receivers commonly send a station ID.

When the sentence parser splits off the last token, it decides whether that token holds both a data field and the checksum by testing temp2[1] == '*'. That only matches a final field exactly one character long, like "K*4B". A multi-character final field such as "0031*xx" or "12.5*4B" falls into the other branch. That branch is written for the empty-last-field case, so the field probably keeps its "*checksum" suffix or lands in the wrong place. GGA ends with the station ID, so real sentences hit this path. I want the test to be whether '*' appears after position 0, using IndexOf('*') > 0. Checking for a fixed length of two or four would just move the same bug elsewhere.

An empty final field still puts '*' at index 0, so it keeps its current path. I also update the comment that describes the branch. For the test, I receive a GGA sentence ending in "1.2,0031" and assert that Latitude is 4807.038 and AgeOfDifferentialGpsData is 1.2. The age is the field just before the station ID, so the test shows that the trailing field no longer disturbs its neighbours.